When common start-up or the database connection fails while the form loads, a message says the program will be forcibly terminated, but it keeps running with the form open and no connection. It should really end at that point, and should leave the saved settings file untouched.

In the form's Load handler, a failure of gobjCommDB.pfc共通開始 or gobjCommDB.pfcDBOpen shows a message saying "強制終了いたします" and then only does Exit Sub. That leaves Load, but the form still comes up. The later steps, starting with gobjTanto.SetCommConnection, need the connection, so the user is left on a screen that cannot work. When they close it, the normal closing path probably writes the settings file, even though the session never started. I still need to confirm where that write happens.

Me.Close() or Application.Exit() would still raise the closing events, so the settings write would probably still run. Using End in both failure branches stops the process right away, skipping those handlers and matching what the message promises. End also skips Finally blocks and disposal. That seems acceptable here because no connection exists yet, but I should check whether pfc共通開始 holds anything that needs cleanup. A test should force each call to fail in turn, then check that the process exits after the message and that the settings file is unchanged.